The updater form in the InstallWindowsService project has names that say the wrong thing. The static string that prefixes every progress step key is called `packages`, but it holds a step-name prefix. In the update loop, the boolean that is set when a step fails is named as if it meant the service was updated successfully. So `if (isWindowsServiceUpdated)` actually starts the revert path. The anonymous UI-thread handlers also use arbitrary parameter names. I want these renamed so the code reads the way it behaves, with no change at all to runtime behaviour.

The form keeps a static readonly string, currently named `packages`, set to "InstallWindowsService.Steps.". `UpdateJPRS` and `RevertUpdation` join it with step keys such as "CREATEBACKUP", "COPYNEWFILES", "RESTORESETTINGS", "STARTSERVICE", "CLEARBACKUP" and "COMPLETEUPDATION". They then pass the result to `progressDelegate` through `this.Invoke`, along with `stepIndex` and a success flag. The value is a namespace-style prefix for step identifiers, not a list of packages. Anyone reading a call like `packages + "STARTSERVICE"` has to go and look up the declaration to see what it means. I'll rename it to `stepPrefix`, which says exactly what the concatenation produces.

The more important problem is in the method that loops over `Enum.GetValues(typeof(UpdationSteps))`. It sets `isWindowsServiceUpdated = true` when `UpdateJPRS(updationStep)` returns false. It records `currentStep` and breaks. Then, when the flag is true, it shows the "Updation has been failed" message and calls `RevertUpdation(currentStep)`. The logic is correct, but the name says the opposite of what it means. A future maintainer could easily "fix" the condition by negating it and break the rollback. Renaming the flag to `isUpdateFailed` makes the name match its single assignment site and its use. I could instead invert the flag's meaning: start it true, set it false on failure, and branch on the negation. That touches the control flow, though, and this task is meant to be purely cosmetic. A rename keeps every comparison and branch exactly as it is.

The two anonymous `EventHandler` delegates use `o2, e2` and `o3, e3`. Those numbered names look like leftovers to avoid clashing with other parameters. Each delegate is created in a separate method scope, so reusing `o` and `ev` is fine as long as neither enclosing method already has a local or parameter named `o` or `ev`. C# does not allow an anonymous method's parameters to shadow enclosing locals. I still need to check the full signatures of `RevertUpdation` and the update method around these delegates. The bodies never reference these parameters; they only set `progressWindow1` text, hide controls and toggle `btCancel`. So the names affect nothing beyond compilation.

I need to make sure every use of `packages` in the class is renamed, not just the ones in the two step methods. Since it is `static readonly` and probably private, a project-wide search should confirm that nothing outside this form refers to it. The string value itself stays "InstallWindowsService.Steps." unchanged. This matters because whatever handles `progressDelegate` probably matches on the full key, so changing the value would silently break the step display.

Nothing else needs to change in the file: the switch cases, the `Thread.Sleep(600)` pauses, the `stepIndex` increments and decrements, and the revert sequencing all stay as they are. The `RemoveBackup` case in the revert switch still does nothing, and I'm leaving it that way, since this work is only about names.

For verification, the main guard is that the project builds. After that, a test or manual run should confirm two things. First, on a successful pass, `progressDelegate` receives the same fully prefixed keys in the same order with `true`. Second, a forced failure at a step, for example making `CopyNewFiles` return false, still shows the failure message and reports the reverted steps with `false` in the same sequence as before.